The email server section of the Preferences admin page breaks in several ways. A stored cycle-time unit outside the expected minute-to-month values makes the drop-down throw when the page renders. A non-numeric or out-of-range SMTP port typed into the form throws during save. So does reverting settings when the stored port is empty, for example when it was never saved. Even when a save stops on a validation error, the page switches back to the display view and the user loses the form. Saves and page loads should degrade gracefully, and the edit view should stay open until a save actually completes.

CycleTimeControlBind fills the drop-down with values "0" to "4" and then assigns the stored timeUnit straight to SelectedValue. The summary comment already admits that an out-of-range value makes the list throw at render. The least disruptive fix is to assign only when Items.FindByValue finds the value, and otherwise leave the default selection. I could clamp or coerce the unit to some value, but that would quietly pick a unit the admin never chose. Keeping the default is easier to explain, and I'll rewrite the comment to say exactly that.

The port handling has the same kind of problem in three places. In SaveEmailServerSettings, the branch that saves the typed server calls Convert.ToInt32(AuServServerPort2.Text) with no check before it. The comment there spells out the FormatException and OverflowException. The revert branch converts oldPort the same way, and that fails when the port was never stored. A third save path further down repeats the typed-port conversion. I'll switch all three to int.TryParse and skip the SaveConfigSettingIntegerAllApps call when parsing fails, so the stored port stays as it is. I considered adding a visible validation error for the port, like the existing AuservServer2Err handling for the server name. That needs a new error element in the markup, and no other file is changing, so keeping the old value is the scoped choice. I'll update the comments so they describe the keep-the-stored-value behaviour. A related point: the server fields are validated elsewhere, and a bad port now passes silently. That is worth a follow-up, but it isn't required here.

The view-switching bug comes from the click handler. It calls SaveEmailServerSettings and then always calls SetActiveView(DisplayEmailServerView), and the comment says outright that this happens even when validation stopped the save. SaveEmailServerSettings returns void. Rather than change its signature, I'll add a page-level field, m_EmailServerSaved, defaulting to false. It gets set to true at the point where the method finishes, after saveSysBCCEmail and the HiddenHosteSmtp reset, just before PopulateEmailServers(false). The handler switches views only when the flag is set. The field resets naturally because the page instance is created per request. One thing I still need to check is whether the early-return validation paths all exit before that line, so the flag stays false on every failure. The third save path is the one around "AUTO_EMAIL_SERVICE". I need to confirm whether it returns before the flag line; if it does, its success wouldn't flip the view, so I should look at that.

Edge cases for the port: empty text, whitespace, and values above int.MaxValue all just skip the save now. int.TryParse accepts negatives like "-1", so a negative port still saves, which is unchanged from before. On the revert path, an unparseable stored port is simply not written back. That matches its previous intent of restoring old values.

Nothing else should have to change. The markup views and controls stay the same, and only code-behind behaviour shifts.

Tests should cover five things. A stored unit such as "7" binds without throwing and leaves the first item selected. A typed port of "abc", or one beyond int range, saves the other settings and keeps the previous port. Reverting with an empty stored port completes. A validation failure on the server name keeps the edit view active. A clean save still switches to the display view.